Choosing "Cancel Edit" on a schedule item does not undo the user's edits. Only the dirty flag is cleared, so changed start and end times, job, sub-job, task, note and completed state stay on the item after the screen reloads. Cancel should put the item back exactly as it was when opened.

Right now the "Cancel Edit" branch sets `_si.dirty = false` and calls `Init(_si)`. The editors write straight into `_si`, so the object handed back to `Init` already holds the edited values. The reload just shows them again, and cancel does nothing but hide the dirty state. I need a snapshot taken when editing begins. `Init` is where `_si` gets assigned, so I'll store `si.clone()` in a new `_loaded` field there. On cancel I copy start, end, jobID, SubJobID, taskID, note and completed back from `_loaded` before re-running `Init`.

I'm copying fields into `_si` rather than swapping in the clone. `_si` is probably the same instance held by a list or cache elsewhere, and replacing it would leave that reference holding the edits. Because `Init` runs again after the restore, it takes a fresh snapshot of the restored values, so a second cancel still reverts correctly. I still need to check that `clone()` copies all of these fields and that none of them is a shared reference. A test should edit each field, cancel, and check that the screen and the underlying item show the original values.